When an Anthropic streamed reply hits the token limit while a tool call's arguments are still being written, the client fails while rebuilding the message from the truncated JSON. It should not fail. It should report that generation stopped because of the length limit and return a message with no tool calls, so callers can handle truncation the way they handle any other length-limited reply.

In the Anthropic provider, a streamed tool_use block collects its input_json_delta fragments in Arguments. When the block is turned back into JSON, any non-empty Arguments goes through JsonNode.Parse and replaces "input". If the stream stops with stop_reason max_tokens partway through the arguments, say after `{"path": "src`, the text is not valid JSON. The parse throws, and the whole generation call fails before the finish reason is ever reported. The code comment even says outright that it throws in this case.

My fix is to catch JsonException around that parse and leave the input from the content_block_start payload (here an empty object) in place. I prefer this to rejecting the block or trying to repair partial JSON, because truncated arguments cannot be trusted anyway. What callers need is the Length finish reason. I'm assuming the code downstream already maps max_tokens to LlmFinishReason.Length and drops tool calls when the reply is truncated, but I still need to confirm that. The test should stream a tool_use block whose arguments are cut off, followed by max_tokens. It should assert that the finish reason is Length and that Message.ToolCalls is empty.